The Reim controller that serves the ledger report and the month list does not compile. Its calls to the ledger report methods and to the period lookup pass their error-message and to-year arguments with a parameter modifier that those methods do not accept. It should build again, with the report data, error reporting and month list working as before.

The controller picks `GetLedgerReportData_New` or `GetLedgerReportData` depending on `objReimReportBO.NewReport` and passes `strErrMsg` with `out`. Inside the loop that builds `lstMonthLength`, it calls `SpineStdFunctions.ReturnPeriod` with `out toYear`. The compiler rejects these calls, probably because the called methods declare those parameters as `ref`. I could change the manager and `SpineStdFunctions` signatures to `out` instead. But they are shared, other callers likely pass `ref`, and `out` would force every path in those methods to assign the value. Matching the call sites to the declared signatures is the smaller, contained fix.

The catch with `ref` is definite assignment. `strErrMsg` and `toYear` must both be initialized before these calls, and I still need to check their declarations and give them an initial value if they have none. `toYear` is used inside the `Where` lambda. Passing a captured local by `ref` there is allowed, so that expression can stay as it is. A test should confirm that the project builds, that an error set by either ledger method still reaches `strErrMsg`, and that the month list still gets one entry per year pattern.